The camp war sign-up countdown speeds up when the timer display is started more than once. It also keeps ticking after the module's listeners are torn down. Separately, the sign-up and war-start phase flags can keep stale values between checks. The countdown should tick once per second, stop when the module closes, and show the correct phase.

The method that shows the time label and intro calls InvokeRepeating("refreshTime", 1f, 1f) each time it runs. Its own comment admits that repeated calls stack another repeat, so the countdown runs faster. The teardown path removes the CampWarManager listeners but leaves the repeating invoke alive, so refreshTime can keep firing after the module is closed. I'll call CancelInvoke("refreshTime") right before InvokeRepeating, so a restart replaces the earlier repeat. I'll also call it in the teardown. I could guard with IsInvoking instead, but that would keep the old schedule; cancelling and restarting resets the phase cleanly.

SetCampTimeStep only sets isSingupTime and isBeginWarTime inside its loop over CampTimeDict. When no weekday matches, the flags keep whatever they held from the last check. I'll reset both to false at the top, so each evaluation starts fresh. A test should show that calling the show method twice still gives one tick per second, that no ticks come after teardown, and that a non-matching weekday leaves both flags false.